The least-squares fit used for price prediction solves for the coefficients, but its R2() does not report a meaningful goodness of fit. An exact linear model should give R2 of 1, and in general R2 should reflect how well the fit explains y.

At the moment the fit builds matX, solves it into dfu and exposes the coefficients through beta(j), but it never accumulates the sums of squares. R2() probably reads SSE and SST, so it reports something unrelated to the data. The information needed is all there once the solve finishes, so I'll compute both sums right after dfu is solved, in the same place. I'll take the mean of y over N, then for each row build the fitted value as the sum of x[i][j] times beta(j) over that row's length. SSE gathers the squared residuals and SST the squared deviations from the mean. Going through beta(j) keeps the coefficient lookup in one place instead of indexing dfu again.

One edge case needs a look. If all of y is constant, SST is zero and R2 probably divides by it, so the behaviour there should be checked. A test should fit data generated exactly as 3 + 2·x1 + x2 with an intercept column, then assert that the betas are 3, 2 and 1 and that R2 is 1 to six places.